When a recipient's details are saved again under the same recipient phone number, the in-memory recipient dispatch table keeps the old entry alongside the new one. Re-saving a recipient should replace the earlier entry for that phone so that lookups see a single, current record.

Right now the save path builds dtRow1, fills fields such as USE_SITE from ube_BL_SENDSITENAME, and appends it to dtSystemDiap. It then calls sqlitehelper.DeleteData with txt_ACCEPT_MAN_PHONE.Text against BASE_CUSTOMER_DISP on ACCEPT_MAN_PHONE, which probably clears the old database row before the new one is written. The DataTable gets no matching cleanup, so every re-save of the same recipient phone stacks another row in memory. Anything that searches it by phone can then hit a stale copy.

I'll mirror the database delete in memory. Just before adding dtRow1, I'll select the rows in dtSystemDiap whose ACCEPT_MAN_PHONE equals the textbox value and remove each one. Select returns an array, so removing rows while I loop over it is fine. The phone is spliced into a filter expression, so I'll double any single quotes to keep a stray apostrophe from breaking the filter. dt_DisCus stays as it is. A test should save the same phone twice and check that dtSystemDiap holds exactly one row for that phone, carrying the newer values.